The lock flags are named inconsistently across the drawing writers. The same lock appears as AdjustHandles in one writer, NoAdjustPoint in another and AspectRatio/NoChangeAspect elsewhere, and none of these names match the DrawingML attributes they produce. Lock flags should be named exactly after their schema attributes, such as noAdjustHandles, noGrp and noRot. This writer should then emit the same attributes as before for each set flag, so that lock handling is easy to check against the schema.

This writer checks eleven lock bits on a Flag<eLockType>. For each bit that is set, it writes the matching "no…" attribute with the value "true", and it leaves cleared bits out. The checks use descriptive member names such as AdjustHandles, Group, Rotation and Select. The attributes are named differently, for example noGrp and noRot. The other writers use other names for the same concepts, so the shared enum is probably being unified so that each member is spelled exactly like its attribute. Once that happens, the old names here will probably no longer compile, and every check in this file has to switch to the new members, including noGrp, noRot and noSelect. I am keeping the attribute strings, their order and the "write only when true" rule unchanged. I am not adding locks this element never wrote, such as noCrop, which stays in the picture writer, or noUngrp, which stays in the group writer.

Other writers need the same renames. I should also look for any remaining references to the old member names, including readers that set these flags. A test should set each of the eleven flags on its own and assert that exactly the matching attribute appears with "true". It should also assert that an empty set writes a bare element, with no attributes, and that all eleven flags set together write all eleven attributes.